The comments in the shared models, the DATEV batch planner among them, carry internal cross-references such as "ADR-008/016", "B2", "B1", "ADR 0004", "ADR 035, R3" and "B328". Readers without those decision records or ticket lists can't resolve them, and they age fast. The comments should explain the rule in their own words and drop these tags. Behaviour, constants and code stay untouched. The point is comments that make sense to anyone opening the file, not just to people who remember the old numbering.

DatevStapelPlaner is a pure function that turns Belege into DATEV-Buchungen. Its comments are scattered with labels like "(ADR-008)", "(ADR-008/016)", "B2 (ADR-016)", "(ADR-001)" and a section header "Spiegelbelege (B1, ADR-016)". Each comment already states the rule in full: deterministic order by Belegdatum, then BelegNr, then Id; gleiches Belegfeld 1 from different Rechnungsnummern locks the affected Belege; a changed Beleg does not silently swap the version in an already run Stapel. The tags add nothing a reader can act on. They only point outward to documents a newcomer may not have.

The fix is editorial. I remove each tag and re-punctuate so the sentence still reads naturally. Where "(ADR-008)" sat before a colon, the colon moves onto "Layout:" and the clause continues. Where "(ADR-001)" opened a line, I end the previous line with a colon. "B2 (ADR-016): gleiches Belegfeld 1 ..." becomes a sentence starting "Gleiches Belegfeld 1 ...", capitalised. "Belegfeld 1 = Rechnungsnummer (B2)" loses just the parenthesis. The RegelVersion summary keeps its instruction to record every planner change there. Only the reference goes.

I considered replacing the tags with a short inline summary of each decision record. The comments already carry the substance, though, so that would only duplicate them. I also considered a central glossary mapping the tags, but that keeps the indirection alive. Plain removal is the cleanest.

The same cleanup covers the other shared-model files. In the Reservierung models I drop "ADR 0004". In the Inventur rules, preparation check and retry behaviour I drop "ADR 035, R1/R3/Revision 1". In the Storno planner I drop "ADR 0005". In the Abschreibung types I drop "ADR-0028" and "ADR-0039". The Einkauf coverage comment loses "Einkauf-Vertrag §19", and KundeGeschaeftszahlen loses "B328" and "B330 LT". References to legal paragraphs such as "§11 EStG" and "§11d" stay, because they are real legal citations and not internal tags. "INV-2" in the Befunde comment also stays. I'll probably sweep the remaining files for similar tags too.

Edge cases are about wording. Where a tag carried the name of a concept, as with "Abgang (ADR-0039 EuerVermoegenseinheitAbgang)", I keep the concept name and drop only the number. I also check that no XML doc comment ends up unbalanced and that line breaks inside the summary blocks still read as prose. I leave English comments, like the one about Belegfeld 1 being limited to 36 characters, alone.

No test changes are needed, since nothing executable changes. RegelVersion stays at 1, and the ordering and collision logic stay as they are. The existing planner tests should pass unchanged, and a build confirms the doc comments still parse.